The tap-for-chips popup call in LoginManager wraps its amount in an explicit decimal cast that adds visual noise. It should read plainly, in line with the readability cleanups elsewhere, while showing exactly the same chip amount and behaving as it does today.

When getTaps() is above zero, or simulateForceShow is set, the code shows the CreditsGainedFrictionless popup. The amount is 65 when simulating and the tap count otherwise, and it is cast to decimal before being passed to Show along with 117. Both branches of the ternary are integral, since getTaps() is compared against 0 and paired with the literal 65, so the result probably converts implicitly to decimal wherever Show expects one. I want to drop the cast rather than, say, pull the amount into a named local, because the expression is short and the cast is the only clutter.

The risk is overload resolution. If Show has an overload taking an int or long, removing the cast could quietly select a different method. I still need to check Show's signatures and the return type of getTaps() before relying on this. A test should pin down that the popup receives 65 under simulateForceShow and the real tap count otherwise, and that tapsCollected is still set.